The player wrapper no longer builds against the current native binding and track-list API. The event payload no longer has the named members the event handler reads, such as State, Seconds, BufferingPercent, Statistics, PositionRatio and Health. The audio and subtitle track collections also no longer offer the Populate call used when media info arrives. The player needs to compile again and behave as before. State, position, buffering, playback statistics, position ratio and stream-health flags should update as they do now. Audio and subtitle track lists should still refill from the native lists with the current selection.

Today the native event dispatch switches on EntryKind and reads typed members of ev.Value. Entry0 takes State, records its name in _lastATime under _statsSync, and sets _isMediaPlaying when the state equals ObjectHandle.Playing. It then calls OnNativeStateChanged. Entry1 turns Seconds into a TimeSpan for OnNativePositionChanged, and Entry11 passes BufferingPercent to OnBufferingChanged. Entry2 copies five fields out of Statistics into _time, _length, _byterate, _lostRate and _totalDisplayedFrames. Entry3 stores PositionRatio in _position2. Entry8 reads the Health block into _lastAState and three boolean flags, each true when its field is non-zero. In the media info handler, both track collections refill through Populate.

The payload type now exposes general-purpose member names in place of the event-specific ones, so every one of these reads fails to compile. For the scalar cases the mapping looks direct: State becomes ObjectRef, Seconds becomes Number, BufferingPercent becomes FloatX and PositionRatio becomes FloatY. The two nested blocks map by position. Statistics becomes Bounds: Time goes to MinX, Length to MinY, ByteRate to MaxX, LostRate to MaxY and DisplayedFrames to Tag. Health becomes DescriptorValue: State goes to Mode, and BufferHealthy, Stalled and Corrupted go to Width, Height and Depth. I am choosing to keep the handler's logic exactly as it is and only re-point each read. Adding named wrapper properties over the payload would be an alternative, but it would add a layer the rest of the code doesn't ask for. The lock scopes, the != 0 tests and the int cast on the mode stay unchanged.

The risk is in the field order and types, not the names. I still need to confirm against the payload definition that MinX through Tag really line up with time, length, byte rate, lost rate and displayed frames in that order. If two adjacent fields were swapped, the code would compile and silently report wrong statistics. The same goes for Width, Height and Depth against the three health flags. I also need to check that the types are compatible. Number has to feed TimeSpan.FromSeconds, FloatX and FloatY have to fit the buffering callback and _position2, Tag has to fit the displayed-frames counter, and Mode still has to cast to int. ObjectRef must still compare against ObjectHandle.Playing and be accepted by StateName.

For tracks, Populate is gone. The audio collection now offers ApplyTrackUpdate and the subtitle collection offers ReplaceTracks, and I call each with the same track list and selected id as before. The two collections expose different method names, which is unclear. I need to look at whether an "update" keeps anything a full replacement would drop, such as the user's current selection when the native selection id is absent. If it does, audio and subtitle behaviour would diverge. The existing PlayerKitException catch around this block still covers both calls.

Beyond this file, anything else that reads the payload or calls Populate probably needs the same treatment. The new MediaViewModel hands the player a PlaybackItem, which is where these track collections live, so I should make sure its construction matches what this handler expects.

A test should raise synthetic events of each kind with distinct values in every field. It should then assert that each stats field, each health flag and the position ratio lands where it should, so a field-order mistake shows up. It should also check that _isMediaPlaying stays true after a later non-Playing state. A media info test should confirm that both track lists fill and that the selected audio and subtitle ids carry through.